UserDetail raises USER_PROPERTY_CHANGE events for gold cash, diamond cash, R cash and level. Each event carries an integer code saying which property changed, and today those codes come from an old property enumeration. The rest of the game is moving to a different property enumeration. Listeners that switch on the new one may read these codes wrongly or never match them. Change UserDetail so these events tag each property with the same codes that listeners compare against. The payloads and the conditions under which each event fires stay as they are.

Right now the setters for goldCash, diamondCash, m_RCash and wLevel all raise GameEvent.USER_PROPERTY_CHANGE through the GameEventControl singleton. The first payload element is an int cast from USER_PROPERTY: GOLDCASH, DIAMONDCASH, RCASH or WLEVEL. The gold setter fires for every UserDetail, as its comment says. The other three fire only when isMy is true. The level event also carries the new and the old level, because it fires before wLevel is assigned.

The problem is the property code. If subscribers now switch on userProperty and its integer values differ from USER_PROPERTY's, every one of these events gets misread. The fix is to cast from userProperty instead: GCash for gold, MCash for diamonds, RCash for R cash and Level for the level. I'm changing only the enum member. The payload shape, the isMy guards and the order of the level notify and its assignment all stay the same, so listeners that unpack by index keep working. I could map the old codes to the new ones inside the event system, but that keeps two numbering schemes alive. Emitting the new codes at the source is simpler.

I still need to check that the subscribers really cast back to userProperty, since this file is only one half of that contract. I also need to find any other place that still raises these events with USER_PROPERTY and decide whether that enum can be retired. The names MCash for diamonds and GCash for gold are my reading of the new enum and need confirming. A test should set each property and assert that the first payload element equals the matching userProperty value. It should also check that the level event still carries the new level before the old one, and that the diamond, R cash and level events stay silent when isMy is false.